The joystick display keeps leaking GDI objects. Every time a stick is redrawn, whether because the knob moved or the selection changed, new pens and a new bitmap are created and the old ones are simply dropped. The picture box's previous image is never released. During a long teaching session this steadily uses up GDI handles and memory, and eventually drawing can fail. Redrawing the joysticks should release everything it no longer needs, including the image it replaces, without changing what is drawn. The other drawing routines in the program have the same problem and need the same care.

`UpdateJoystick` builds a fresh bitmap on every call. It picks one of four resource images depending on `bSelected` and `bIsRightJoystick`, copies it into a new `Bitmap`, and draws on the copy. The copy is drawn with a `Pen` that is reassigned several times along the way: the highlight ring, the orange-red direction effect, the translucent knob ring and the thin opaque knob outline. Finally the copy is set as the image of `pictureBoxStick_R` or `pictureBoxStick_L`. Only the `Graphics` is disposed at the end. Every pen that gets overwritten is left for the finalizer. So is the bitmap the picture box was holding before, and so is the resource bitmap the copy was made from.

The resource bitmap matters because the project's `Resources` properties probably hand back a new object on each access, which is how the generated resource accessors usually behave. I still need to check that for these four images. If it holds, each redraw leaks one bitmap more than the copy alone suggests. I will keep the selected resource image in a local, copy it, and then dispose it. The copy still matters: drawing must never go onto a shared image, which is what the existing comment guards against.

For the pens, I don't want to restructure the branches into `using` blocks. The reassignment pattern spans nested conditionals that only sometimes replace the pen. The lowest-risk fix is to dispose the current pen right before each `new Pen`, and once more after the last `DrawEllipse`. Every path through the method then ends with exactly one live pen, which gets disposed. That covers the path where the direction effect is skipped and the path where both inner reassignments happen.

The picture box image needs an order of operations. I read the old `Image` first, assign `newBitmap`, and only then dispose the old one. That way the control never points at a disposed image, even briefly. On the first call the box may have no image, so the old one is checked for null. `newBitmap` itself must stay alive because the box now owns it. I'll update the closing comment to say that the bitmap it replaced was already disposed.

The same habit of dropping brushes, pens, fonts and replaced `PictureBox` images shows up in the controller view, the robot info bars and the angle plot. Those routines need matching changes: keep each brush or pen in a local, dispose it after use, and swap the picture box image the same way. Where a stock colour fits, a shared `Brushes` instance can be used, and that one must not be disposed. Early returns also have to release the `Graphics` and the bitmap they created.

For tests, the useful thing to pin down is that the image a redraw replaces really gets disposed. A test can grab `pictureBoxStick_R.Image`, cause a redraw, and assert that reading the old image's `Width` throws `ArgumentException`. It should also assert that the current image still reads normally. A similar check on `pictureBoxRobotInfoView` during a motion test would cover the angle plot. Checking that the rendered output is unchanged is harder, so I'd at least confirm the sizes the picture boxes take from the new bitmap.